When the object carrying the sounds manager first becomes active, two random background voice-overs start at once and the sequenced sounds seem to run twice, overlapping each other. Each activation should play exactly one opening voice-over and run one sound sequence, including when the object is re-enabled.

Right now both Start and OnEnable fetch the AudioSource and play a random clip from BG_VoiceOvers with PlayOneShot. Start also launches start_sounds. Unity calls OnEnable on the first activation and then calls Start, so the first activation plays two opening clips. If OnEnable also starts the coroutine in its unchanged tail, which is probably the case and which I still need to confirm, there are two start_sounds loops too. Later re-enables only go through OnEnable, which is why the bug shows up on the first activation.

I'll delete Start and let OnEnable do the work, with a comment explaining why. Keeping only Start would stop the sounds from restarting on re-enable, and a "started" flag would just add state for no gain. I'll move the comment about the integer Random.Range range (clips 1 to Length-2) into OnEnable, because that code stays. A test should check that exactly one clip plays right after activation, that the sequenced clips after it come in a single non-duplicated order, and that disabling and re-enabling still restarts the sounds.